When a player runs short of an item, for example Iron Ore for a melt, the need-not-enough panel should name the item and show how many the player holds. Today it does not do this when the panel is opened with the prop award type that arrives on the wire. The award-type names used by the panel and other screens (Hero, Element, Equip, gold, diamond, AWARD_TYPE_ITEM) carry numbers that match nothing the server sends. These names should carry the same numbers as the wire's award types.

In the award-type enum, Hero, Element, Equip, gold and diamond sit at 48 to 52, and AWARD_TYPE_ITEM sits at 64. These look like numbers assigned in sequence, not the wire's values. The enum already handles this kind of alias for two screens: AWARD_TYPE_PROP is 4, and its comment says it is AWARD_TYPE_PROP_ITEM's number under another name. So when the panel is opened with AWARD_TYPE_PROP_ITEM and its code probably compares against AWARD_TYPE_ITEM or Element, neither matches. That is probably why it never reaches the branch that fills in the item's name and count.

I will give each of these names the wire's number: Hero 7, Element 4, Equip 5, gold 1, diamond 2, and AWARD_TYPE_ITEM 4. The same award then compares equal whichever name a screen uses. I could instead change every call site to use the canonical names, but the aliases exist so the screens keep their own vocabulary, and AWARD_TYPE_PROP already follows that pattern.

Several names will now share a value, and some things still need checking. A switch over this enum that lists both Element and AWARD_TYPE_ITEM as case labels, or either one alongside AWARD_TYPE_PROP, will stop compiling. ToString on a shared value may return any of the aliases, so name-based lookups need a look too. I also need to check that protobuf-net accepts duplicate values here, and that no other member already uses 1, 2, 5 or 7 with a different meaning. Anything that stored the old 48 to 52 or 64 values will no longer match. A test should load 8 Iron Ore (id 301) through MSG_SC_ItemInfo, open the panel with AWARD_TYPE_PROP_ITEM, and assert that lb_item_name reads "Iron Ore" and lb_item_count reads "8".